The Beidou import wizard no longer builds against the current Beidou entity library. The device-type and ad-group display-type enums there have renamed members, and the wizard still uses the old names. It uses them for the "unrestricted device" value and for the text/word display flag. The wizard has to compile again and behave exactly as before. A campaign selection with a device restriction must still produce its distinct result. The paster-ad filters must still keep only the campaigns and ad groups that carry the text display flag. Users should see no change in what gets offered for import.

The wizard uses these enum values in two kinds of places. The first is a loop over the selected objects. It casts each object to BeidouCampaign and returns 1 as soon as it finds a campaign whose Device is not DeviceType.NoLimite. Otherwise it returns 2, so a selection made only of ad groups gives 2. The second is two near-identical pairs of filters, one pair for campaigns and one for ad groups. For SEMObjectType.BeidouPasterAD they keep campaigns that have at least one child BeidouAdGroup, or keep ad groups, whose DisplayType has the AdgroupDisplayTypes.Word bit set. The masking is done with short casts.

The problem is plain: the entity enums now spell these members differently, so NoLimite and Word no longer resolve. The sibling code that uses the same library is being moved to the new spellings as well. The export, save and validation paths now use AdgroupDisplayTypes.Text, AdgroupTargetRangeType.Custom, DeviceType.OnlyM and AdgroupTargetInfoType.Retargeting. For this file the matching names are probably DeviceType.All and AdgroupDisplayTypes.Text. I still want to confirm in the entity source that All means "no device limit" and that Text has the same bit value Word had. The checks here depend on those meanings, not on the names.

I could cast literal numbers instead, or add aliases for the old names in the entity enums. I will not do either. Literal numbers would hide intent inside bit tests that are already hard to read. Aliases would keep two spellings alive, while the other callers are moving to the new ones anyway. So I swap the member references in place. The short casts and the masking stay exactly as they are, so the bit logic does not change. I also leave the other cases in those switches alone. The DisplayType != 0 test and the AdgroupTargetRangeType.TargetBaiduPic test for Website do not depend on the renamed members.

There are a few edge cases. The two filter forms differ: one casts after the mask and the other casts each operand. Both stay correct only while Text is a single flag that fits in a short, which is worth checking. In the device loop, objects that are not campaigns are skipped, so ad-group-only selections must still return 2. A campaign set to the unrestricted value must not flip the result to 1. If All turned out to be a composite of several device flags instead of a plain "no limit" value, the inequality would need a closer look, but I expect a straight rename.

Other places still need a look. I should search the project for any remaining NoLimite, Word, WORD, Customize, MOBILE_ONLY, Mobile, NONE or BEIDOURT references on these enums. The further changed files probably cover most of them. I should also check any string mapping or resource lookup keyed on the enum names rather than their values, since a rename would change those silently.

A test should pin the device check: campaigns with only the unrestricted device give 2, any campaign with a specific device gives 1, and ad groups alone give 2. For the paster-ad filters it should build campaigns whose ad groups carry the text flag alone, the text flag mixed with other flags, and no text flag. Then it should assert that only matching campaigns and ad groups survive, in both filter pairs.